When the composite bank reader's sub-readers finish in a different order than they appear in the reader list, the recorded list of banks read pairs completions with the wrong bank id and version. Each recorded entry should identify the reader that actually completed.

Right now _MemoryBankList_OnReadCompleted records each completion by indexing _readerList with _readersRead. The Nth completion gets the id and version of the Nth reader in the list. That is only correct if readers finish in list order, and asynchronous readers have no reason to. If a later reader finishes first, _memoryBanksRead ends up with the wrong MemoryBankId and CurrentBankVersion pairs. The count still reaches _readerList.Count, so the "all done" check still fires and nothing looks wrong.

The event's sender is the reader that raised it, so I'll cast sender to BankReader and record its id and version. If the sender is null or not a BankReader, I'll fall back to the positional lookup so that case behaves as it does today. I should check where _readersRead is incremented, because the fallback still relies on it being in range. A test should complete readers out of order and assert that each entry in _memoryBanksRead matches the reader that completed, not the reader at that position.